The store calls in this file carry conversion noise that makes the arithmetic hard to read. Register values are cast to uint before being narrowed to ushort or byte, and bare register addresses are wrapped in a cast to uint even though they are already unsigned. Reviewers have to untangle a double cast on every store just to confirm it is a plain truncation. I want these stores to read as simply as the logic they express, matching the tidier style going into other files, while every byte written to memory stays exactly the same.

In this file the CPU registers on CpuContext are unsigned 32-bit values. Plain uint assignments like c.V1 = 0x801F0000u and the unsigned address arithmetic imply this. Yet many stores narrow a register with a double cast such as (ushort)(uint)c.V0 or (byte)(uint)c.V0, and pass a bare register as an address wrapped as (uint)(c.A2). Nothing goes wrong at runtime. The inner cast is an identity conversion and only adds clutter. In func_800477C4, where the comments walk through rounding examples, the clutter hides the one operation that matters, which is keeping the low 16 bits.

The fix is mechanical. When the operand is a register, I drop the redundant inner (uint) so the store reads (ushort)c.V0 or (byte)c.V0. When a register is used directly as an address, as in the stores to c.A1, c.A2, c.V0, c.S0 and c.A0, I pass it without the wrapper. Address expressions with an offset, such as (uint)(c.A2 + 4) or (uint)(c.SP + 26), stay as they are. That shape repeats across the file and is a separate decision. Keeping it unchanged narrows the review to the simplest rewrite. I also leave the literal stores written as (ushort)(uint)0 alone. They are constants, have no register to simplify, and rewriting them would widen the change for no gain. Reads such as (uint)(sbyte)m.ReadU8(...) keep their casts, because the sign extension there is real and meaningful.

I choose to do this by hand, not through some wider helper or a rewrite of WriteU16. The call sites are what readers look at, and the memory interface does not need to change for this. The other files in the same cleanup apply the same kind of trim to their own stores and register arithmetic. This file should match them so the style stays consistent.

The edge cases are about truncation and sign. Narrowing uint to ushort directly gives the same low 16 bits as going through uint first, because that first step changes nothing. Negative intermediate results held in a register as wrapped uint values therefore still store the same halfword. The rounding paths in func_800477C4 compute values like -93 after the add-15 correction and arithmetic shift, and the mode-0 offset of -40 stores exactly as before. The single-byte flag stores at +133 and +134 of S1 write 1 in both forms.

Nothing else in this file has to move. Control flow, the labels L_ModeZero and L_800478F0, the Dispatcher.Call targets, the return addresses placed in c.RA, and the ordering of the stores all stay unchanged. The comment noting that the word at 0x801F0698 is copied after the third rectangle still holds, since the write order is the same. The same goes for the note that +112 and +114 are written before the call.

A test should pin down exact memory contents, not just whether the code compiles. For func_800477C4 I would set the mode byte at A0+530 to each of 0, 1, 2, 3, a negative value and 4 or more, with 8 at +529. Then I would assert the halfwords at A1 and A2 plus 0, 2, 4 and 6. That covers the documented results such as A1 y = 100 and A2 y = -40 for mode 0, A2 x = 50 and A1 x = -100 for mode 3, and the fixed 352 and 480 sizes. A negative stored value should read back as its two's-complement halfword, which confirms the truncation did not change.